Assigning "Layer Shift w Backlight" to a key on layer 1 stores the two layer sequences the wrong way round. The layer-1 copy of the key should shift to layer 2, and its layer-2 copy should shift back to layer 1. Today each copy does the other's job.

In the layer-1 branch of the Layer Shift w Backlight handling, mydata and mydata2 get two sequences that differ only in their flag bytes: one holds "D5 01" and the other "D5 00". A comment claims that, unlike case 1, this branch swaps the strings so that layer 1 starts with the off sequence. The result is that the layer-1 entry starts "0E 0E FC 02 D5 00". So pressing the key on layer 1 does not move to layer 2. The comment describes the bug as if it were intended.

The fix is to swap the two literals, not to change which table slots mydata and mydata2 are written to. That keeps the assignment code the same as in the other branches. The comment goes, since it is wrong. Both slots keep macrotype 412. I should probably check that the layer-2 branch still pairs its sequences to match.

A test should select layer 1 (CboLayer index 0) and click a key. It then ticks ChkOtherLayerSBack and runs ChkOtherToggle_Click. It should assert that the key's entry starts with "0E 0E FC 02 D5 01 " and that the layer-2 entry, at the layer2 offset plus the scancode, starts with "0E 0E FC 02 D5 00 ".